The anticipos report filter pulls in the data-layer namespaces just to refer to the anticipo state enum. Reporting code in Core should not depend on persistence namespaces for its own types, so the enum belongs with the anticipos report. Stale imports across Core should go.

This file holds the anticipos report filter, with parameters Contrapartes, Estados, Uuid and SoloPendientes. It imports DescargaXML.Core.Data and DescargaXML.Core.Data.Entities, and its doc comment points at Data.Entities.EstadoAnticipo. The imports seem to exist only so the Estados parameter and that cref resolve. I am defining EstadoAnticipo inside DescargaXML.Core.Reportes.Anticipos (SinAplicar, FaltaEgreso, AplicadoParcialmente, ImportesNoCuadran, Cerrado). It then sits in the same namespace as this record, so both usings go and the cref becomes plain EstadoAnticipo. I could keep the enum under Data.Entities and leave the imports, but that keeps the report contract tied to the persistence layer, which is the coupling I want gone.

Whatever still uses EstadoAnticipo probably needs a using for the new namespace: the entity that stores it, its EF configuration, and the report service. I still need to look at those. Persisted values must not change, so I have to confirm the member order and names match what the database already holds. A test should build with XML doc checks on, so an unresolved cref fails. It should also check that a stored state maps back to the same EstadoAnticipo member.